The screens that write Excel workbooks (the 所見一覧 list, the 所見 Excel output and the 評価・生活・特別活動 output) each start Excel and release COM references in their own way. They look up Excel's class ID and create it late-bound, then call Marshal.ReleaseComObject directly, instead of going through the project's shared Excel helper. The aim is for all three to start Excel and let go of it the same way. The 検印 text boxes placed on the sheets should also be covered by tests, both in the 所見一覧 workbook and in the type 1 評価 workbook.

In F_SyokenIchiran, Excel starts with Activator.CreateInstance on the type returned for CLSID 00024500-0000-0000-C000-000000000046. That call sits between two clsExcel.GetProcessIdList snapshots, so the Finally block can kill any process that is left over. When the work is done, the 検印 shapes (OBJ_Kenin1, OBJ_KininSTART), the range, the sheet, sheets, book, books and app are each released with System.Runtime.InteropServices.Marshal.ReleaseComObject. F_AyumiSeikatsuL and F_SyokenExcel follow the same pattern with their own variable names.

I want one creation path and one release path. For creation I'll use the typed interop class, New Microsoft.Office.Interop.Excel.Application. It states the intent directly and returns the typed application without a CType over an Object. For release I'll route every call through clsExcel.ReleaseComObject, so any later change to release handling only has to be made in the helper. In F_SyokenExcel the call is the unqualified ReleaseComObject, which probably resolves to the same helper through an import or inheritance. I still need to check that. The `_t` lookup in this form is no longer used after the switch. I'll leave it alone for now.

The order of operations must not change. Both process snapshots must still bracket the creation line, and release must still go from child to parent. Close(False) must still come before the book is released, and Quit before the app is released. The null checks stay as they are, because creation can fail before some objects exist. In that case the EndProcess comparison has to cope with a missing second snapshot. I also need to confirm that clsExcel.ReleaseComObject accepts every kind of object passed here, shapes included.

For tests, the 検印 and ShapeTexts helpers are private to AyumiListTests, and AyumiTests needs them too. They have to move somewhere both test classes can call. The 所見一覧 test should set one 検印欄 and check that its title appears among the workbook's shape texts. The type 1 評価 test should do the same with "校長".